The tournament countdown timer fixes its display unit when the tournament header is set. Once less than a day remains, it keeps showing "0 Days" until a new header is set. Below a day it should show hours, minutes and seconds, so players see the real time left.

Today the setter for the tournament header sets HighestTimeUnitToDisplay just once. It becomes Day if HighestTimeUnitForTimeRemaining is Day at that moment, and Hour otherwise. FormattedTimeRemaining then branches on HighestTimeUnitToDisplay. Days are truncated, so a countdown that starts above a day stays on the Day branch after it falls under 24 hours and shows "0 Days" until someone sets the header again. I could recompute the unit in a tick or update loop. But formatting is where the stale value causes harm, and every display path goes through it. So in FormattedTimeRemaining I will switch from Day to Hour whenever the remaining time no longer has Day as its highest unit. The switch only goes downward, which is fine for a countdown. Setting a new header still re-decides the unit.

The comment beside the setter has to be rewritten, because it currently says the unit stays fixed until a header is set again. A test should start with more than a day left, move the time to under a day, and check that the output is in hours, minutes and seconds rather than "0 Days". It should also check that a countdown above a day still shows days.